Bodies that die from a hard landing do not behave well on tiled floors. A corpse should rest on top of one-unit tiles, with no limb sunk below the surface, and stay where it fell instead of creeping sideways. A fall from about 20 units should kill an enemy. Today only the player's survivable landing is checked, so a corpse sinking into the floor or drifting away goes unnoticed.

The existing landing test builds a floor of seven one-unit tiles from x -3 to 3 and drops the player from 9.25. It checks that the landing costs 40 to 70 health, that the body and torso rest above the tiles, and that no limb is dismembered. Nothing covers a body that dies on impact. A dead body probably goes limp with nothing holding it upright, so its limbs can end up inside the tiles, or its parts can keep pushing against each other and slide it along the floor. I still need to look at what the body and limb scripts do at death to find which of these happens. In the mission scenes the streets also lack a wall at one end or both, so anything that drifts has nothing to stop it. I am adding walls at both ends of Mission1 and Mission2 and updating their summaries.

For the test, I am widening the floor to thirteen tiles, so it reaches x 9, and placing a "badguys" enemy at x 6, height 20. It lands well inside the floor and away from the player at x 0. After the player's checks I let it settle for 100 steps, record its x, and run 100 more steps. Then I assert that it is dead, that no limb is below y 0, and that its x has not changed to one decimal place.